Saving a new outbound validation detail, or updating an existing one, crashes with a null reference exception when the call comes in without the public parameters object (no user context). These saves should still go through, with the audit timestamps still being set.

In the insert path, once outboundvalidationdetailInfo is known to be non-null, the code sets CreatedBy from pubParasInfo.UserID. It then copies CreatedBy into UpdatedBy and stamps both dates with DateTime.Now. The update path sets UpdatedBy on newOutboundvalidationdetailInfo from pubParasInfo.UserID and then stamps UpdatedDate. Neither path checks pubParasInfo, so a caller that passes null fails before anything is saved.

I'll wrap each UserID read in a null check and leave the timestamp lines outside it, so the dates are always set. When pubParasInfo is null, CreatedBy and UpdatedBy simply keep whatever the caller put on the info object, and on insert UpdatedBy still mirrors CreatedBy. I won't throw instead, because the goal is to let these calls succeed. Tests should cover insert and update with null pubParasInfo: no exception, dates set, and user fields left as supplied. They should also check that with a valid pubParasInfo the UserID is still written. Other places in this class that read pubParasInfo probably need the same look.